Calls to shared controllers are written as `EL_Singleton<SomeController>.GetInstance()` throughout the game scripts, including the skill effects, enemy wrappers, shop and main UI. The generic wrapper repeats the class name and makes long lines such as the background-reset check hard to read. It also hides which controller is actually meant. I want every such call to use the plain `SomeController.GetInstance()` form, consistently across the project. Nothing in gameplay should change: heal caps, paralyze durations, screen shake and background reset, weapon effects and shop prices must behave exactly as they do now.

Right now this controller, which derives from EL_Singleton<SkillEffectController>, reaches its collaborators through the generic base. Examples are EL_Singleton<WeaponDataController>.GetInstance() for the katana's max HP and for writing in-game HP, EL_Singleton<EnemyContainerController>.GetInstance() for the enemy list and paralyze settings, EL_Singleton<PrefabResourceLoader>.GetInstance() for loading effect prefabs, and EL_Singleton<BackgroundController>.GetInstance() for the shake and the reset to (-475.352, -568.0799, -799.067). All of this works. It is just noisy, and the same pattern appears in other files such as FoxWrapper, ItemShopItem, GameMainUiController, StageDataController and Menu_BuyWeapon.

The short form works because of how C# resolves static members. If each of these controllers derives from EL_Singleton<ItSelf>, as StageDataController and this class visibly do, then GetInstance is a static member of the base that can be named through the derived type. Calling WeaponDataController.GetInstance() binds to the same EL_Singleton<WeaponDataController>.GetInstance(). For WeaponDataController, EnemyContainerController, PrefabResourceLoader, BackgroundController and GameData, I still need to confirm each one inherits that way. Probably they do. If one does not, the compiler tells me at once, so that case is not silent.

The case that would be silent is a controller that declares its own static GetInstance, perhaps hiding the base one with `new`. The short call would then bind to that method instead of the base, and behaviour could change. Before converting, I need to search for any GetInstance declared on these classes.

I am deliberately doing a one-for-one replacement and not caching the instances in fields or locals, even though the repeated lookups almost invite it. The paralyze coroutine sets paralizeTime, yields on WaitForSeconds using EnemyContainerController.GetInstance().paralizeTime, and after the effects are cleaned up it calls paralyzeAllEnemies(1f) again. The heal path also reads the max HP twice. A cached reference taken before a yield could go stale if the singleton were torn down or replaced in between. Keeping each call where it is means evaluation order and timing stay exactly as they are. A `using` alias is another option, but it adds indirection for no gain. The comments next to these calls, such as the ones on the 2/3/4-second paralyze levels, the HP cap and the background reset values, stay as they are because the logic does not move.

Beyond this file, the same rewrite has to go through every script that still uses the generic form, so the codebase ends up with one style. That includes the enemy wrappers, UI controllers, shop menus and StageDataController's enemy parenting, walk smoke and ending check. A project-wide search for `EL_Singleton<` outside class declarations will show what is left. The declarations themselves, like `: EL_Singleton<SkillEffectController>`, must stay.

Since no behaviour should change, the main check is that everything compiles. After that, a play-test should pin down the behaviour that depends on these calls:
- A heal from 80 HP with +30 against a 100 max lands on 100.
- The HP text matches the weapon data.
- PARALYZE01/02/other give 2, 3 and 4 seconds.
- The shake still snaps the background and camera back.
- Weapon effects still attach to the "weapon" bone.
- Shop money and price checks read the same values.